The percentage rule list in WLT management can be searched by rule name, but searching with the default search type and a percentage type value does not reliably return the matching rule. Operators need lookups by percentage type to work, with test coverage that guards the behaviour.

Today the test for GetPercentageRuleList only checks the "Name" search type. It inserts a PercentageRule with ConfinCondition 3, PercentageType fixed at 7, and a unique RuleName, then asserts that searching by name returns that single row. The "Default" search path, which probably filters on PercentageType, has no coverage. With a hard-coded type of 7, any such test would also match rows left by other tests, so it could not assert a single result. The controller's default-branch filtering still needs a look, and it may need fixing alongside the test.

I will reuse the random id as the PercentageType value, because that makes the type as unique as the key. Then I call GetPercentageRuleList("Default", id.ToString()) and assert that exactly one row comes back with ConfinCondition 3. I will rename the test to PercentageRulesByTypeOrName, since it now covers both searches. The name lookup keeps its existing assertion on the returned PercentageRuleID.